Several forms, including the chronic follow-up edit form, clear text boxes inconsistently. Some clear paths assign Nothing to the Text of boxes such as txtCID, txtDATE_SERV, txtFOOT and txtRETINA, while the surrounding boxes get an empty string. The clear paths should use an explicit empty string everywhere. That makes the intent obvious and keeps the handling of cleared fields uniform across the patient-data forms.

In frmChronicFUedit, ClearData sets txtCID.Text to Nothing while txtPID, txtHN, txtName and the others get "". The same happens in the else branch of the person load that runs when CID is DBNull. ClearDataChronicFU does the same for txtDATE_SERV, txtFOOT and txtRETINA, next to boxes reset to "0" or "0.0". For a WinForms TextBox, assigning Nothing to Text probably leaves it reading back as an empty string anyway, so I don't expect a visible change. The value is in consistency: anyone reading the code no longer has to wonder whether Nothing means something different. Code that checks these fields with = "" or Len() should see the same value it saw before, though I haven't confirmed every caller. I'm writing "" rather than String.Empty because the rest of each method already uses "".

The same pattern appears in frmNcdRiskRegisterData, frmComService2, frmAppointEdit, frmICFedit, frmFunctional, frmRehab, frmNCDriskRegisName, frmEPI, frmService and frmANCdetail, so I'll update those too. A few label and provider assignments in those files still use Nothing, and they still need a look. A test should check that after ClearData, and after loading a person with a null CID, txtCID.Text equals "". After ClearDataChronicFU, txtDATE_SERV, txtFOOT and txtRETINA should also equal "".